The LSTester form labels one radio button "ReadBadge", but in code it is still called radioButtonReadCode, and its handler is radioButtonReadCode_CheckedChanged. The ReadImage button's handler is called radioButtonImage_CheckedChanged, which matches neither the button nor its caption. Because of this, it is easy to wire or test the wrong operation. The UI tests also have to refer to the badge button by the old "ReadCode" name. I'd like each of these controls and handlers to be named for the operation it triggers, so that the names match the visible labels. Behaviour must not change.

Today the designer creates a RadioButton field called radioButtonReadCode and adds it to groupBoxOptions. It sits at (23, 193) with TabIndex 3 and the caption "ReadBadge", and its CheckedChanged event goes to radioButtonReadCode_CheckedChanged. That handler sets option to 4 when the button is checked. Separately, radioButtonReadImage uses a handler called radioButtonImage_CheckedChanged. So the caption says one thing, the field name says another, and the ReadImage handler drops the "Read" from its button's name. None of this breaks at runtime, but anyone reading the form code or writing tests has to translate the names in their head.

The fix is a rename and nothing more. The field becomes radioButtonReadBadge, and its Name property changes to "radioButtonReadBadge" as well. Keeping the Name in step matters because the UI tests find controls by name: they call Execute("radioButtonReadCode") today, and they need to call Execute("radioButtonReadBadge") afterwards. The handlers become radioButtonReadBadge_CheckedChanged and radioButtonReadImage_CheckedChanged. Everything else stays as it is: Location, Size, TabIndex, Text, AutoSize, the order of the Controls.Add calls, and option = 4.

I could leave the Name string as "radioButtonReadCode" and only rename the field. That would keep the tests untouched, but it would bring back the same mismatch one level down, in a place that is harder to spot. I could also just change the caption to "ReadCode". That is the wrong direction, because the operation reads a badge and the tests are already named ReadBadgeReadsTheBadgeHeldAtTheReader.

The designer file and the code-behind must change together. The event subscriptions in InitializeComponent name the handler methods directly, so if only one side is renamed the project will not compile. The test file uses string names, so a missed reference there will not fail the build; it will only show up when the tests run. I should search the whole solution for "radioButtonReadCode" and "radioButtonImage_CheckedChanged", including any resx entries or other references, so nothing keeps the old name. The handler for radioButtonCodeLine and the other buttons are already named consistently, so I leave them alone.

One edge case is the designer itself. Visual Studio regenerates InitializeComponent, so the renamed field, Name and handler all need to agree, or the designer may recreate a stub for the old handler. I will open the form in the designer afterwards to confirm it loads cleanly and that the events panel shows the new handler names.

For tests, the existing ones cover this. ReadBadgeReadsTheBadgeHeldAtTheReader should still get "OK" after opening and reading the badge through radioButtonReadBadge. The empty-feeder test should still get "ReplyNoDocument" for radioButtonCodeLine and "ReplyTimeout" for the badge button. If the Name property were left behind, Execute would fail to find the control, so these tests pin the rename down. A ReadImage test, if there is one, would confirm the renamed image handler still sets its option.